Two problems in the audit business rules. An event logged from a session with no logged-in user, such as a background service writing "Service started", currently fails instead of being recorded; it should succeed and simply have no creator name. Also, asking for the audit change keys of the Customer entity returns keys that belong to other entities whose names begin with "Customer", such as CustomerInvoice. Customer should list only its own keys.

In BRAudit, the code that fills in CreatedByName uses the staff member's first and last name when there is one. Otherwise it falls back to mUser.Username. A session created with only a connection string has neither a staff member nor a user, so mUser is null and that line throws. The existing comment already admits this. I will guard the fallback with a null check on mUser and leave CreatedByName unset in that case, rather than inventing a placeholder name. A background process really has no creator, and a null value is honest. The test logs "Service started" through a bare DOUserServerSession and asserts that the entry's CreatedByName is null. The existing "clerk warning" assertion keeps the username fallback covered.

GetAuditChangeEntityKeys matches a key to an entity by checking whether the key's enum name starts with the entity's enum name. Any entity whose name is a prefix of another entity's name therefore picks up that other entity's keys. Keys follow the EntityField naming pattern, and there is no separator or explicit mapping to lean on. So I will assign each key to the MellelixEntity name that is the longest prefix of the key name. A CustomerInvoice key then goes only to CustomerInvoice. A key that matches no entity name is returned for none. In the test I replace the Product check with a Customer one that expects exactly "Credit limit" and "Stop credit", which catches any leakage from longer-named entities.